Menu state code across the lab object scripts, including the separating funnel, uses the bare numbers -1 and 1 in iMenuState to mean "hidden" and "enabled". A reader has to guess what each number means, and the same values are checked and set in many places. The states should be written with named values so the intent is readable and stays consistent everywhere. Runtime behaviour must not change.

In the funnel script, setup gives menu entries 4 and 5 the value -1. The update logic then treats -1 as "leave alone". For each of those entries, if the value isn't -1, it first sets it to 1 and then drops it to 0 under certain conditions. For entry 4 those are sealing, pouring, inversion or linked objects. Entry 5 drops to 0 unless the funnel is inverted or pouring. The other scripts use the same -1 and 1 convention, sometimes with comments that explain it. The value 2 appears too, for example entries 1 to 3 here. I have no named constant for it, so I leave it and the literal 0 as they are.

I'll use the existing EnumMenuState.Hide, cast to int, for -1, and LabMenu.MENU_STATE_ENABLE for 1. I need to check that Hide really equals -1 and that MENU_STATE_ENABLE equals 1. Otherwise the != guards and the default-enable assignments would quietly change meaning. I considered switching iMenuState to an enum array, but that would touch every consumer and serializer, so I keep it an int array and only replace the literals. Other scripts such as the beaker, lamp and bottle get the same substitution. A quick test should confirm that entries 4 and 5 still start hidden, stay hidden through updates, and toggle between 1 and 0 exactly as before.